When filter conditions containing characters like quotes, ampersands or angle brackets are passed to the tree, client scripts read a different value in the `gConditions` variable (for example `&quot;` instead of `"`). Backslashes or line breaks can break the generated script entirely. The conditions should reach the client script exactly as given.

The generated script writes `gConditions` inside a double-quoted JavaScript string, but the value goes through `Server.HtmlEncode`. That is the wrong encoding for this context. Inside a script block, HTML entities are not decoded, so the client sees literal `&quot;`, `&lt;` or `&amp;` text rather than the original characters. HTML encoding also leaves backslashes and line breaks alone. A backslash would then be read as a JavaScript escape, and a newline would end the string literal early. The line just above already builds `gExpandPaths` with `JsEncode` in the same string context. Using that helper for `gConditions` as well is the consistent fix. Undoing the entities on the client side would only work around the wrong encoding.

I still need to check a few things. First, confirm that `JsEncode` escapes double quotes, backslashes and line breaks. Second, check that it handles a null `Conditions` the way `HtmlEncode` did, producing an empty string rather than throwing. Third, check whether any client code currently decodes entities from `gConditions`, because that would now double-decode. A test should pass conditions containing `"`, `'`, `\`, `<`, `&` and a newline, and confirm the JavaScript value matches the input exactly.